The workflow-checking code spells out the full namespace for the FTP helper every time it uses it, even though the code already sits inside the Ixritra.MetaDataEditor namespace. Elsewhere in the project the same helper is written as FTPUtil.FTP. The long form makes these folder checks hard to read and inconsistent with the other FTP call sites being cleaned up now, such as those that pass the folder parts by ref. Please bring these checks in line with the short form. How source, destination and reject-queue folders are validated must not change.

Four places in this code check that workflow folders are reachable over FTP: the data admin workflow step, the review workflow step, the first step's DestFolder, and the workflow's RejectQueue. Each follows the same pattern. It declares empty strings for site and directory, calls GetFTPAndLastDirectory with them by ref to split the folder, and builds an FTP object from the site and the FTPLogin user name and password. It then checks DirectoryExists when the directory part is non-empty, and falls back to TestConnection when it is empty. Every type reference in those blocks is written as Ixritra.MetaDataEditor.FTPUtil.FTP.

That spelling is redundant. The code is already declared inside namespace Ixritra.MetaDataEditor, so FTPUtil.FTP resolves to the same type. The long form pushes the lines far to the right and hides the real logic, which is the split, the connect, and the directory-or-connection test. Other files already write FTPUtil.FTP, and I am touching FTP call sites anyway, so I want one consistent spelling.

I could add a using directive or a using alias and write just FTP. I prefer FTPUtil.FTP because it matches every other caller. It also keeps it obvious at a glance that this is our FTP helper, not some framework type, and a bare FTP name is more likely to collide with something.

The one real risk is name lookup. Inside the namespace, the compiler searches the enclosing type's members before the namespace's members. A nested type, property or field named FTPUtil on the surrounding class would therefore capture the short name first. Using directives do not compete here, because a member of the enclosing namespace wins over imported names. I still need to confirm that nothing named FTPUtil exists on this class or its bases. If nothing does, the resolved symbols are the same, and the compiled calls to GetFTPAndLastDirectory, the FTP constructor, DirectoryExists and TestConnection are unchanged.

Elsewhere, some callers pass out arguments to GetFTPAndLastDirectory and FileExists. The helper takes those parameters by ref, so those callers have to switch to ref, and the unused using directives there can go. In this file the calls already pass ref with initialised empty strings, so only the names change here. The ordering of the checks stays as it is: for the two-folder steps, the destination condition is tested before the source. The empty-directory fallback to TestConnection also stays.

Because the resulting IL should be identical, the main test is that the project compiles with no new ambiguity errors. Beyond that, a test should pin down the folder-check behaviour so that a later refactor cannot slip. A folder with a directory part must lead to DirectoryExists on that part. A bare FTP site with no directory part must lead to TestConnection. For the data admin and review steps, both destination and source must pass before the step is accepted. Running these against a fake FTP helper, or a local test server, for each of the four call sites would cover what this cleanup could plausibly break.